Looking up a property or field by name on an interface type, or on object itself, fails with a crash instead of returning nothing. The lookup helpers that walk up the base types should stop when there is no base type and return null when the member isn't found.

The extension methods getProperty and getFieldInfo search the type with NPBindingFlags. If nothing is found, they recurse into BaseType unless that base is object. The existing comment already notes the flaw: BaseType is null for object itself and for interfaces. For those types the object check passes, so the method recurses with a null Type. The next GetProperty or GetField call on that null receiver then throws NullReferenceException.

The smallest fix is to add a null check on BaseType next to the object check. The walk then ends naturally and the method returns whatever the current level found, which is null on a miss. I am keeping the stop-before-object rule as it is. A second copy of these same two helpers elsewhere has the identical flaw, so it needs the same guard. A test should look up a missing name on an interface and on typeof(object) and expect null rather than an exception.